When a model download started from the inference dialogs fails, for example because the remote file no longer exists, the failure is not reported to the user in any visible way. Probably the exception surfaces from the download path in an unhandled way. The user wants a failed download to be shown as an error naming the file and the reason, with the app carrying on normally. A cancelled download should not be treated as an error. Separately, the model index should be correct on first read without anything having to refresh it first.

Right now the static DownloadResourceViewModel.DownloadAsync builds the target path under ModelsDir, starts a tracked download, awaits WaitForCompletion, and then calls modelIndex.Refresh. It has no handling around the wait. A failure therefore escapes to whoever called it. DownloadMissingModelsViewModel.DownloadSelectedAsync loops over the selected items and awaits that method, so one bad URL also stops the remaining items from downloading. The user sees nothing useful about what went wrong.

My plan is to catch the error in the shared static DownloadAsync rather than in each caller, because both dialogs go through it. I will also inject INotificationService into both view models and pass it into the static method. Cancellation gets its own catch that just returns, since the progress page already reflects a cancelled download. Any other exception produces a "Download failed" error notification with the message "fileName: exception message", and the method returns without refreshing the index, because no new file exists. Catching inside the method also lets DownloadSelectedAsync move on to the next item.

The existing test builds DownloadMissingModelsViewModel by hand, so its constructor call needs the notification service taken from App.Services. I will extend that test: clear the items, add one whose Download points at a Hugging Face file that does not exist, run DownloadSelectedAsync, and assert that the notification service holds a "Download failed" entry whose message starts with the file name. That pins down three things: the exception does not escape, the title is right, and the file name leads the message.

The other issue is ModelIndexService. Models starts as an empty list until Refresh runs, so a consumer that reads it early sees nothing. I will make the getter lazy: it calls Refresh on first access when the backing field is null. With that in place, the prompt-editor test no longer needs its explicit index.Refresh after writing the embedding file. Dropping that call checks that a fresh index reads the folders on its own. Whether other code relies on Models being empty before a refresh still needs a look.